Tests that watch the engine log each hook a handler onto Application.logMessageReceived by hand. Many never unhook it, so handlers from earlier tests keep collecting lines during later tests. One hand-written test leaves its handler attached if anything in between throws. Log capture should always end with the test that started it.

Right now U3_RectTooBigForTheEstimateLogsWrongFit builds a List<string> and subscribes a lambda to Application.logMessageReceived. It calls RectPacker.Fit and only then unsubscribes. If Fit throws, the handler stays on the event. The other test classes are worse. Some have helpers like Logs() and CaptureLog(LogType) that subscribe and never unsubscribe at all. Each new test therefore adds another permanent listener.

I want one small disposable type, LogCapture. It subclasses List<string> so Assert.Contains and FindAll keep working unchanged. It takes an optional LogType filter and unsubscribes in Dispose. It also locks on itself when adding, because log messages may probably arrive off the main thread. A C# using declaration then keeps capture alive to the end of the enclosing block and removes the handler even when the test throws. I prefer this to a try/finally in each test, because that repeats the pairing and is easy to forget. In U3 the capture now also covers the asserts, which does no harm. Every other hand-rolled capture, including the per-class helpers, moves over to it. The existing assertion that "WrongFit" is logged pins the behaviour down.